The printing code in the WinFormCtl forms library no longer fits the reorganized project. It still imports the GarveVik.WinFormCtl.Data namespace, which it probably no longer needs now that data access lives under other namespaces. Its small drawing helpers for grid borders, cell borders and scaled fonts are also still static. The file should build cleanly against the current layout, with no obsolete imports, and printed output should stay exactly as it is.

The file imports GarveVik.WinFormCtl.Data next to GarveVik.WinFormCtl.Windows.Forms.DataAccess. The new tests use GarveVik.WinFormCtl.Shared.DataAccess and the Windows.Forms.DataAccess namespace, so the old Data namespace has probably been moved or emptied. I still need to confirm that nothing in this file resolves a type through that import. If something does, dropping the using would hide a real dependency, and I would need to point it at the right namespace instead.

DrawGridBorder, DrawCellStyle and GetScaleFont are private static helpers. They work only on the PrintPageEventArgs, rectangle, pen, cell style, scale and font they are given. I am making them instance members so they sit like the rest of the printing class's members. This does not change what they do. DrawGridBorder still draws one rectangle. DrawCellStyle still works from the rectangle's position and size. GetScaleFont still returns the original font when the scale is 1 or more, and returns a new Font for any lower scale, which the caller has to dispose.

The only risk is a call from a static context, which would stop compiling. I need to check every caller, including any static helpers elsewhere in the class. A good test is simply that the project builds. Beyond that, a print-preview run of a grid at a scale below 1 and at a scale of 1 or more should show the same borders and font sizes as before.